The evaluation-form binding code still pulls in the Infragistics grid and several older pc07 form namespaces, even though the evaluation, reports and traffic screens are moving to C1-based forms. The file should build without those dependencies, and the project-values combo box should still hand its Edit button to the shared binding base.

Right now this file imports Infragistics.Win.UltraWinGrid along with pc07.UI.ContourMaps.Shared, pc07.UI.GF, pc07.UI.ProjectValues, pc07.UI.Welcome and the pc07UIevaluationPUB form namespaces. The replacement screens use C1FlexGridExtended and C1 split containers, so those imports should go. That leaves the file relying only on the System namespaces, pcToolsCore, the SMS04 add-in namespaces and its own types. Before I drop each using, I still need to check that nothing else in this file resolves a type through it, ProjectValuesController in particular. If something does, the build will tell me.

ComboBoxProjectValues passes its button to the base constructor as the named argument edit: edit. The parameter on the base is probably called EditButton now, and a named argument has to match the parameter name exactly or the call won't compile. I'll keep the call as a named argument, because the base has optional parameters between Parent and the button, and passing it by position could bind to the wrong one. The check is that the solution builds and that the combo's Edit button is still wired up and gets enabled the way it was before.